Across the UI scripts, download-completion handlers declare a path string as empty and then assign it on the next line. Instantiate results also carry redundant `as GameObject` casts. We want this noise removed so the code reads more clearly, with behavior unchanged.

In Panel_PhotoList, OnDownOneComplete sets _path to string.Empty and immediately overwrites it with the persistentDataPath plus the folder and file name. The initial value is never read, so declaring and assigning in one statement loses nothing. The item loop calls GameObject.Instantiate(this.pfb_photoList_item) and casts the result with `as GameObject`. If the prefab field is typed as GameObject, which is probably the case since the unchanged code assigns the result to a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I should confirm the field's declared type before I drop the cast; otherwise it won't compile.

The same pattern shows up in Panel_Photo, Panel_PhoneListening, the phone item prefabs, Pfb_SmsVoice, Panel_ShowPhoto and Panel_Sign, so I'll clean them up together. Where a variable name is misleading, such as shopPhotoUrl holding a local sound path, I'll rename it. Nothing here should change behavior. The check is that the project compiles, and that photo items still get their images and are still named Pfb_PhotoList_Item plus the index.